On machines whose regional settings use a comma as the decimal separator, such as German, the instrument panel reads its layout values wrongly or fails outright. The positions and scales in settings.ini are written with dot decimals, and InstrumentsPositions parses them with the machine's current culture. The same problem hits the telemetry values that arrive from Condor. The panel should place and scale every instrument, and read flight data, identically whatever the user's locale is. A pilot should not have to change Windows regional settings to get a working panel.

InstrumentsPositions sets every field with a plain float.Parse on a string from IniLoader.IniReadValue. There are seven instruments: Compass, Vario, TurnNSlipIndicator, Altimeter, Vario30, Speedmeter and Evario. Each has positionx, positiony and scale. All twenty-one parses use the current thread culture. Under de-DE the dot is a group separator, not a decimal point. So a value like "0.5" probably parses as 5, or throws, depending on the digits. Either way the instrument ends up in the wrong place, or the object can't be built at all. The initializers run as field initializers, so any failure surfaces when the object is constructed.

The root cause is that the file format is fixed and the runtime locale is not. settings.ini is written with dots whoever edits it. So the parse should state its culture outright, and CultureInfo.InvariantCulture is the natural choice. I considered setting the thread or default culture to invariant at startup. That would hide the bug, but it would also change every other formatting behaviour in the app, and it depends on startup order. I also considered wrapping the parse in a helper. With the same pattern repeated this many times a helper is tempting, but passing the culture at each call keeps the file readable, and it matches how every other call site will look. I'll add the System.Globalization using and pass InvariantCulture to all twenty-one parses.

The same mistake is in MainController, where a helper splits each telemetry line on '=' and runs Double.TryParse on the right-hand side. Condor sends dot decimals, so on a comma locale that TryParse either fails or misreads. It needs InvariantCulture plus explicit NumberStyles. Float covers signs, exponents and surrounding whitespace. I'll add AllowThousands so it accepts what the culture-default overload allowed before, since that overload uses Float | AllowThousands. The test code that checks instrument transforms also calls float.Parse on the ini values. It must use InvariantCulture too, or the assertions would compare against wrongly parsed expectations.

On edge cases: negative values, and values with no fractional part, parse the same under invariant culture. Ini values written with commas would now be read with the comma as a group separator, so "0,5" would become 5. That is acceptable, because the file's format is dots. Whitespace around a value is still tolerated by the default float styles. Missing keys still fail much as they did before. That isn't what I'm fixing here.

For tests, the key thing is to run the parsing under a comma-decimal culture. The test can set CultureInfo.DefaultThreadCurrentCulture to de-DE and build a fresh InstrumentsPositions. It should then assert that CompassPosition.y and CompassScaleVector.x match the transform values the panel set up from the same ini. For telemetry, it can switch to de-DE, send another packet, and check the full Show() string. That would show AirSpeed at -172.8, TurnNeedle at 14.8 and so on. Fractional values are what would break under the old parse.

Setting DefaultThreadCurrentCulture leaks into other tests in the same process. So the test class's Dispose should reset it to null, next to the existing OnApplicationQuit call and client.Close(). Otherwise later tests would quietly run under de-DE, and their results would depend on the order the tests run in.